On Mono, when a part is chosen before the parameter value tab has been shown, the value grid appears with its columns rebuilt from scratch. The headers show raw column names instead of the parameter names, the internal RowID column becomes visible, and the columns can be sorted again. The grid should always show the parameter names as headers and keep RowID hidden, however the tabs are visited. Separately, importing values from a file adds one extra empty value row, because the import dialog's blank new row is counted as data. Only rows that hold data should be imported.

Right now ShowParaValue binds inputTable through CommonHelper.SetDataSource. Right after binding it hides the RowID column and loops over the grid's columns, setting each HeaderText from the DataTable column's Caption and making each column NotSortable. On Mono the grid builds its columns again when it is first shown on its tab. That means everything I set after binding is thrown away if the tab opens later: the headers go back to the column names and RowID shows again. Setting the columns once after binding is not enough. I need to set them again each time the columns are regenerated.

DataBindingComplete runs after every binding, including the rebuild when the grid first shows, so I'll move the RowID hiding and the header/sort loop into a dataGridViewParaValue_DataBindingComplete handler. The handler reads the DataTable back from DataSource, and I'll wire it up in the designer file next to the other grid events. Hooking VisibleChanged or the tab's Selected event would also work, but it ties the fix to one layout, and DataBindingComplete covers every rebind. There is a catch in the comboBox branch for isShowRestrictValue. That branch swaps the first column for a DataGridViewCmbColumn, and it used to get its header and sort mode from the loop that ran afterwards. Now it has to copy HeaderText and SortMode from the old column itself. When that swap runs, the handler has usually already run for the initial bind, so the old column already carries the right values. The handler looks columns up in inputTable by cell.Name, so every grid column still has to match a DataTable column by name. The comboBox column keeps oldCol.Name, so that lookup still works.

For import, rowOffset uses dgv.RowCount, which counts the import grid's empty new row, so one value row too many gets added. I'll count only rows where IsNewRow is false. The parameter grid's own RowCount is left as it is.

The tests should pin both behaviours. One test builds a UCPartDefine, calls ShowParaValue, then selects the tab and pumps events. It then asserts that the visible headers are exactly the parameter names in order, which also proves RowID stays hidden. The existing import test should change to expect 2 grid rows for a two-row CSV, and exactly the four imported values with no trailing empty row.